In GetBestTSthread, the local variable that holds the best-matching time-series thread has an unclear name, bestBest. That makes the selection loop harder to read and review. It should have a name that says what it holds, with no change in behaviour.

GetBestTSthread starts with a null candidate and bestMatch set to int.MaxValue. It loops over Kacher.Kacher.TSthreadCount threads and keeps any thread whose match is non-negative and strictly lower than the current best. At the end it returns that thread, or null if none qualified. The candidate variable is called bestBest, which reads like a typo and hides the fact that it holds a TimeSeriesThread next to the integer bestMatch. I'll rename it to bestThread at its declaration, its assignment in the loop and the return.

The variable is local, so nothing outside the method depends on its name and nothing else needs to change. The loop logic, the strict less-than comparison, and the null result when nothing matches all stay as they are. No new test is needed. Existing coverage, if any, should still show that the lowest non-negative match wins and that null comes back when every match is negative.